The arc-extension step computes extended endpoints for an arc but never keeps them, so the `cond` array stays zero. It also sizes the offset from the wrong dimension and passes the second point pair in the wrong roles. The extended coordinates should be correct and available for later use.

Right now the block sets W2 from dt.List.A rather than the width. It then calls getArcExtendPos twice and throws both results away, so `cond` is allocated but never filled. For the second call it overwrites inP with W.Ed and reuses the old dstP, which breaks the pairing between points. I want W2 to be half of dt.List.W, so the offset matches the half-width that is used again just below with W.List.W/2.

I'll take the Point returned by each call and store the X and Y in cond[0..1] for the first end and cond[2..3] for the second. For the second end I keep inP as the (ax, ay) point and load W.Ed into dstP. I then call getArcExtendPos(midP, inP, dstP, true, W2), so inP and dstP swap positions compared with the first call and the direction flag is reversed. This depends on getArcExtendPos returning a Point, and its signature still needs a look. Whatever reads `cond` after this block should also be checked now that it holds real values. A test should confirm that, for a known arc and width, both extended points come out at the expected half-width offset on the correct sides.